In the auction market-by-price window, when I find one scrip and then find another that has no auction, only the five ladder rows are cleared. The lowest rate, LTP, floor, ceiling, Prem/Disc and the quantity totals still show the previous scrip's figures. That misleads the user into reading another security's numbers as this one's. A scrip with no auction should show none of them.

UpdateZALVITRODataWithZeros clears the form text and zeroes mdblZALVITROPrice6 through mdblZALVITROPrice10, then blanks the ladder labels unless pblnInitializeWithZeros is set. Its own summary says the rest stays: lowest rate, LTP, floor, ceiling, Prem/Disc and the quantity totals keep their text, and so do mdblLowestRateDisp and mdblBSELTP. So a later lookup that returns no auction leaves the last scrip's summary figures on screen. Those cached doubles may also feed later calculations, so they need resetting along with the labels.

I'll zero mdblLowestRateDisp and mdblBSELTP here and blank each summary label, including lblTotalOffQtyDisp, lblAuctionQtyDisp and both variants of lowest rate, Prem/Disc, LTP, floor and ceiling. I'll loop over an array of these labels rather than write twelve assignments, and I'll update the summary comment to match. I'm doing this inside this routine because it is already the reset path, so I don't add a separate clear method that callers could forget. The reset runs whatever pblnInitializeWithZeros is. The test should find an equity with an auction, then a second one the server says has none. It should check that the second request carries that token and that every "Disp" label is empty afterwards.